The range and length validation helpers store the result of parsing each bound in variables named errMin, errMax and err. Those flags are true when parsing succeeds, so the names say the opposite of what they mean. Anyone reading a check such as "errMax && max < value" has to stop and work it out, and may "fix" it the wrong way. Rename these flags so they say that a bound was supplied. The validation behaviour must not change.

In the numeric range check, double.TryParse returns true when i_min or i_max parses. That result goes into errMin or errMax, and the flag then gates the comparison, so a bound only applies when it parsed. The length check does the same with int.TryParse on i_maxLength into err, and uses it in both the branch where minLength is positive and the else branch. The logic is correct. The names are the problem: "err" reads as "parsing failed", so the guards look inverted. A maintainer could plausibly negate them, which would apply a zero bound whenever the string is empty or unparsable.

I could flip the stored values or invert the conditions, but that only moves the confusion around. Renaming to hasMin, hasMax, and hasMax in the length method states the real meaning, that the bound is present, and leaves behaviour exactly as it is. Each name is local to its method, so reusing hasMax in both places causes no clash. minLength's TryParse result is already discarded, so it needs nothing. Every use of the old names is inside these methods, so nothing else has to change. Existing tests should keep passing unchanged. They should still confirm that a missing or unparsable bound skips its check, and that both bounds stay inclusive.